RemoveRoomObject on this device reports the wrong result. When an output removes the room object, the method can still return false, and it keeps asking TelcoProps and the virtual references anyway. It should stop at the first removal and return true whenever any child removed it.

Right now `ret` is overwritten at each stage. The `_Outputs` loop breaks on its first success, but then `TelcoProps.RemoveRoomObject` replaces that result. After that, each virtual reference replaces it again. The method therefore returns only what the last stage said, and the doc comment describes exactly that. A success from an output, or from whatever earlier code sets `ret`, is lost. The later children are also still called after the object has already been removed. The same pattern probably exists in several sibling device-prop classes, so those should get the same fix.

I'll write each assignment as `ret = ret || child.RemoveRoomObject(...)`. Once `ret` is true, the short-circuit skips every later call, and the existing `if (ret) break` lines still end the loops. I'm choosing this over `|=` because `|=` would still call TelcoProps and the first virtual reference after a success, and could remove more than one match. I'll update the summary comment to match. A test should have an output succeed, then check that the method returns true and that neither TelcoProps nor any virtual reference is asked. A second test should check that a miss everywhere still returns false.